The receipts dialog sets its colours with inline RGB values scattered through the setup code. The same navy and bright-text shades are also used elsewhere, so any palette tweak means hunting down each literal and risks drift between screens. I want this dialog to draw its colours from the app's shared theme, with no visible change in how it looks today.

Right now the dialog builder sets dialog.BackColor to Color.FromArgb(10, 26, 38) and ForeColor to (220, 235, 245). The filter TextBox uses (16, 40, 56) on (220, 235, 245), and the ListView foreground repeats (220, 235, 245). These are magic numbers copied inline. The rest of this cleanup follows the same idea: key-derivation labels and refusal reason strings are being moved to named constants. So here I'll swap these colours for the shared GlassTheme palette: NavyDeep for the dialog background, Navy for the filter box background, and TextBright for all three foregrounds. I'm not defining a local set of colour fields in this class, because the point is one source of truth across the UI.

The ListView's BackColor of (13, 32, 46) doesn't line up with any palette entry I'm mapping here, so I'll leave that literal as it is for now rather than force it onto a near-match and change the look. The main risk is that the theme values differ from the current literals. I need to check that NavyDeep, Navy and TextBright in GlassTheme hold exactly these RGB triples, or the dialog will quietly change shade. A quick test or visual check should pin that the dialog, filter box and list foreground render the same colours as before.